The record read and write routines for test points use throwaway local names like temp, temp2 and temp3 for the distance value and the two boolean flags, "useful" and "marked abnormal". Anyone maintaining the file format code has to trace each read back to the nearby list to work out what the variable holds. That is easy to get wrong, especially around the backward-compatible distance read. I want these locals to say what they hold, so the serialization code reads plainly. The file format and the behaviour must stay exactly the same.

In the test-point record reader, the distance is read into an int called temp. If that value falls outside 0..10000, the code steps offset back by 4 and reads the same bytes again as a float, rounding with Convert.ToInt32. That handles older files where the distance was stored as a float. After that come several float fields, then the gain and delay. Then two more ints, temp2 and temp3, are read and turned into isUseful and isMarkAbnormal: any nonzero value means true. The writer does the reverse with locals named temp and temp2, writing 1 or 0 as a 4-byte int and then skipping 28 reserved bytes. None of these names says which field it holds. In the reader, temp2 and temp3 sit right next to the bools they feed, and the names give no hint which flag is which.

The fix is purely a naming one. In the reader I rename temp to distance, temp2 to usefulFlag and temp3 to abnormalFlag. In the writer I use the same usefulFlag and abnormalFlag, so the read and write sides of the same record line up when you compare them. I could fold the flag reads into single expressions like "!= 0", or use a ternary on the write side. But that changes the shape of code whose existing comments describe its exact behaviour, for example that any nonzero value counts as true. A rename keeps the comments accurate and the logic easy to check, and it keeps this change free of behaviour changes.

I need to be careful with the edge cases even though only names change. The range check must still use distance in both comparisons. The float re-read must assign back to distance before it is added to m_LI32DistanceMeasurement. Otherwise an old file would store the raw float bits, such as 1132068864 for 250.0f, instead of 250. The offset arithmetic must stay untouched: the minus 4 before the float read, the plus 4 after each flag write, and the plus 28 reserved bytes. Each flag must be written from its own list, usefulFlag from m_LIsUseful and abnormalFlag from m_LIsMarkAbnormal, so the two values are not swapped on disk.

The related serialization code elsewhere has the same problem, so I'll rename there too for consistency. That means the waveform loop variables na and pValue, the flag ints i32Value and i32Value2, and the fAmp sample variable passed to CAlgorithm.GetAnaParamData. Those are also local-only renames. One comment mentions na[i] directly, so it needs to follow the new name. Beyond that, nothing outside each method should reference these locals, but a build will confirm it.

A test should do a round trip: write records with a mix of useful and abnormal flags and distances, read them back, and get identical lists. It should also feed in a buffer where the distance bytes hold a float such as 250.0f and check that the read gives 250. It should cover the half-to-even rounding too: 12.5 becomes 12 and 13.5 becomes 14. Finally, a nonzero flag value other than 1 should still read back as true.